When an update download fails because the network drops, or when Windows cannot create the VPN network adapter, users see only the generic "Something went wrong" message. Both cases should get clear, actionable localized messages: the no-internet message for the first, and a message telling users to restart and connect again for the second.

The exception-to-message switch in LocalizationService already maps HttpRequestException and SocketException to ErrorNetworkUnavailable, whether they are thrown directly or wrapped as the inner exception. An UpdateServiceException that marks itself as a connectivity failure probably does not wrap one of those, though, so it falls through to GenericError. I add a property pattern on IsConnectivityFailure: true. It goes before the TimeoutException arm, so a stalled update reads as "No internet connection". An update failure that is not a connectivity failure still ends up at GenericError.

The Wintun adapter failure wraps an IOException. Those arms test the exception's own type, not its inner exception, so the wrapped IOException alone would not make the disk-full or file-access arms match first. I also add an ErrorTunAdapterUnavailable resource string. Tests should check that a connectivity UpdateServiceException gives the network message, and that a TunAdapterUnavailableException wrapping an IOException gives the adapter text.